The partial class CoreGameSystem is split across many files, and several of its members are defined more than once. In this file these are AttackTurnPvp, AttackTurnEnemySkill, AttackTurnNormal and AttackEndRevive. Other parts also repeat WaitNormalFPS, battleEnd, AskEaster, NextWave, updateEmptyFill, AttackTurnPlayer, AttackTurnEnemy and the _tiles field. Because of these duplicates the project does not compile. Each member should end up with exactly one definition, so the class builds again. The repeated bodies should stay readable in their files for reference but be kept out of the build. Behaviour must not change anywhere.

Right now this file defines AttackTurnPvp, AttackTurnEnemySkill, AttackTurnNormal and the public AttackEndRevive coroutine. Other partial files of CoreGameSystem define members with the same names: a battle-flow partial holds the first three, and another file holds its own AttackEndRevive. C# rejects two members with the same signature in one partial class, so these clash. I want one kept copy per member. For the repeats I wrap each body in a preprocessor block on a symbol nobody defines, and add a comment naming the file that holds the kept copy. The copies stay readable for reference, and no code has to be moved. Deleting the repeats outright would also work, but it would lose the history of how each variant differed.

Choosing which copy to keep has knock-on effects. The kept AttackEndRevive is currently private by default, and this file's copy was public, so callers may depend on that access. I make the kept one public. NextWave has a private copy and a protected virtual stub. I keep the real body and make it protected virtual so subclasses can still override it. The kept copy of WaitNormalFPS lives in a separate file from the two repeated ones, and I still need to check whether it should poll FPSController.Instance.DoSlide. Some files also gain a Skill alias or a GameEngine_Pet.Skill using, probably to settle name lookups now that fewer definitions compete. A few members that nothing defines anymore, such as OnGameState and MoveInPetsOnFinished, need definitions added.

To check the work, the project should compile with no duplicate-member errors and no missing-member errors. The normal, enemy-skill, PvP and revive turn flows should run through the kept copies exactly as before. If AttackTurnPvp or AttackTurnNormal callers are covered anywhere, those tests should still pass.